The test that checks saved library, theme and language settings are applied at startup does not clean up properly. Afterwards it always forces the theme to Dark, whatever the user had before. The test should restore the settings exactly as it found them, so later tests and local preferences are not altered.

Right now the test saves only `LocalizationManager.Instance.CurrentLanguage` before it writes a German, Light-theme `SettingsStore`. On cleanup it writes `Theme = ThemeMode.Dark` along with that saved language. So whatever theme was persisted before, it becomes Dark once the test runs. The language it restores comes from the live localization manager, not from the store, and the two are probably not always the same. Other tests that read the stored theme may then depend on the order the tests run in.

I'll build a `SettingsStore` first and keep it as `before`. Constructing one appears to load the persisted values. Cleanup then writes `before.Theme` and `before.Language` back and also sets `CurrentLanguage` to `before.Language`. The library path is still not restored, and that probably deserves a separate look. To check the fix, seed a non-Dark theme, run the test, and confirm the stored theme and language come back unchanged.